On the export management screen, a failure in any command (refresh, create, save, save all, reset, delete, the TANSS connection check, execute now) is not reported to the user the way failures on the import screen are. The same gap exists for saving in the create-export dialog and for "execute now" on the import screen. All these commands should surface errors consistently so that failed operations are visible and do not go unnoticed.

In the ExportManagementViewModel constructor, every command is built with commandFactory.Create and nothing else. On the import side, ImportManagementViewModel already chains HandleExceptions onto its commands, such as DeleteCommand and RiverbirdCheckConnectionCommand. So when an export API call throws inside Refresh, Save, Delete, TanssCheckConnection or ExecuteNow, it does not go through whatever HandleExceptions provides. The existing comment in CreateExportViewModel.Save says outright that this command is not wrapped, unlike the import screen's commands. Even on the import screen, ExecuteNowCommand lacks the wrapper, which looks like an oversight.

The simplest consistent fix is to chain HandleExceptions onto each command, which matches the established pattern. I prefer that over try/catch blocks in each handler, because the wrapper keeps the handling in one place and the can-execute predicates such as CanSave and CanDelete stay as they are. I apply the same wrapper to CreateExportViewModel.SaveCommand and ImportManagementViewModel.ExecuteNowCommand, and I remove the now-outdated comment. There is one edge case in CreateExport's Save. If CreateExport throws, TryCloseMe is never reached, so the dialog probably stays open with the error reported, which seems right. A test should make the export service throw and check that the command reports the error instead of letting it escape.